In the locker's club scroll list, clubs and golf bags show a maximum stat total that doesn't match what the item can actually reach. The max-stat value stored for each club and golf bag entry should be computed the same way as the displayed stats elsewhere, so players compare items correctly.

When building the list entry for a club or golf bag, the code fills m_nMaxStat by calling CalulateMaxStatSum with the item's enchantInfo.abt and a second argument of true. That boolean switches how the sum is computed. With true, the resulting max stat comes out wrong for these two item types, so the value shown in the locker is inconsistent with what players expect. The exact meaning of the flag lives in CalulateMaxStatSum, which I still need to read to confirm that false is the mode these equipment entries should use.

The smallest fix is to pass false in both places instead of adding a new branch or post-adjusting the number. Clubs and golf bags are filled by parallel code, so both calls change together; other item types and other callers of CalulateMaxStatSum stay on their current arguments. A test should check that a club and a golf bag with known abt values get the expected m_nMaxStat, including a zero-enchant case.